When the model's data extraction fails during validation, the failure is swallowed. The run carries on as if nothing happened: it writes an empty results file and replaces the results users were looking at with an empty list. A failed validation should stop, leave no results file behind and leave the previous results in place. The failure should be logged as a validation error.

Right now the extraction's catch logs "Error in data extraction" as fatal and then returns. `_revitData` stays null, so the rules are skipped. `ValidationCompleted` never looks at `e.Error`. It always writes `RuleResults` to Assist_ValidationsData.json, an empty list in this case. It then raises `DoneProcessing` with `EventArgs.Empty`. The app's handler copies `RuleResults` into `IRuleResultsProvider`, so a failure empties the provider. I could add a failure flag on the class, but the BackgroundWorker already carries this. If I rethrow after the fatal log, the exception ends `DoWork` and shows up as `RunWorkerCompletedEventArgs.Error`.

In `ValidationCompleted` I'll log "Error in model validation" when `Error` is set and skip the write. I'll raise `DoneProcessing` with the completed args themselves, so subscribers can check `Error`. The handler in App has to cast the args and only assign results when there is no error. The null check on `_revitData` stays, for an extraction that returns nothing, and its comment needs updating. Any other `DoneProcessing` subscribers probably need a look too. The test should check that the previous `RuleResults` instance is kept, that there is one fatal and one error message, that no results file exists, and that the validation-summary count does not change.